The delivery-platform test suites each reach the recorded platform calls and the order grid through different helpers. Delivery Direto, Neemo, Melrelio and Zenvafen go through the bench helper for calls and the integrations helper for picking an order row. iFood uses its own host-based stub and call readers. Each suite builds the same kind of check in its own way, which makes them harder to keep in step. I want every platform suite, Delivery Direto included, to use one common way to read recorded calls, drive stubs and select an order row. The assertions and expected outcomes must stay the same.

In the Delivery Direto suite, recorded calls come from `Bancada.Chamadas(Url, path)`. The Status helper joins the status values sent to "/orders/{Id}/status", cutting each entry 10 characters past the start of the `"status":"` marker and trimming the closing brace and quote. The B7 test counts two 200 responses on "/token" that carry the app id. It also looks for a WAITING order query from today's date on "/admin-api/v1/orders". Before each operator button press, `Integracoes.Marca(Frm, Id)` selects the order in the grid. The file-import test asserts that nothing was called for the id.

The other suites are moving to a shared set of helpers under `Plataformas`. Neemo, Melrelio and Zenvafen read calls with `Plataformas.Chamadas(Url, path, True)` and select rows with `Plataformas.Linha(Frm, Id, True)`. iFood sends stubs through `Plataformas.Stub` with a full address and reads calls the same way. Delivery Direto has to follow, or it becomes the one suite still tied to the old helpers. I am not sure what the trailing `True` means in either call. It probably switches these helpers into the mode the tests need, and I still need to check that. I pass it exactly as the sibling suites do so all of them behave alike.

I keep the change to a direct swap at each call site and leave the assertion bodies alone. I could rewrite the Status parsing or the token count on top of a richer return value. That would mix a behaviour change into what should only be a switch of helper. The filters must keep working on the same strings: the " 200 " marker, the quoted app id, the dateStart and status=WAITING query parts, and the `"status":"` prefix. So the new reader has to return entries in the same method, path, code and body text shape, and I need to confirm that. The Status parser in particular breaks if the layout moves.

Row selection happens twice in the delivery flow: once before Button7 dispatches the order and again before Button8 finishes it. The second selection matters because the grid probably refreshes after the situation changes to "E", so the new helper must find the row again by id. In the import test, `Assert.Empty` on calls filtered by the bare id has to stay empty, so the reader must not report stubbed setup traffic as program calls. `Bancada.ImportaArquivo`, `Integracoes.Fecha`, `Abre` and the database checks stay as they are.

The suite's existing expectations are what should pin this down. After a swap that changes nothing else, the result must be the same. There should be two token calls, and the orders query must carry today's date. Situacao should move through T, E and F. The status sequence must read "APPROVED,IN_TRANSIT,DONE". The stored total must be 36.9, and importing from a file must make no platform calls.